When the automated UI walker reaches an alarm popup, it does not press the alarm's button. So alarms, such as a chance shop alarm's second banner, stay open and stall the run, and whatever that button leads to never gets exercised. The walker should click the alarm button the way it already clicks lobby banners and play-time bonus nodes.

In this dispatch routine each known script type gets a cast with `as`, a null check, and a call to `Click` with a GameObject and the handler to run. LobbyBannerCellView passes its `m_Btn.gameObject` with `BtnClick`, and PlayTimeBonusNode finds its "ReceiveButton" child with `OnRewardReceive`. UI_AlarmBase_UGUI has no case. When the walker meets an alarm it falls through without acting. That means the alarm's go action, for example the chance shop's second banner, or simply ending the alarm, is never triggered.

I'll add a case of the same shape. I'll use the alarm's own `m_btnMyBtn` field rather than looking up a child by name as the play-time case does, because a field reference won't break if the hierarchy is renamed. The handler is `OnClick`. It probably branches between going somewhere and just closing the alarm, so this one case should cover both kinds of alarm. I still need to check that `m_btnMyBtn` is always assigned on alarm subclasses. If it isn't, `.gameObject` would throw a null reference. A test should check that an alarm instance gets clicked and its `OnClick` runs.